Several UI tests repeat the same fiddly reflection code to spot a folder-picker dialog, fill in a path and accept it. Each copy behaves slightly differently. I want one shared way to answer folder prompts so all these tests handle them the same way.

Today this handler walks the modal forms and reads the non-public "owner" field. If that field holds a FolderBrowserDialog, it sets SelectedPath to carpeta. Otherwise it records the "msgbox_text" message in avisos. Either way it then sets DialogResult to OK. Two other tests carry near-identical copies of this logic, and one of them is a lambda passed to TareasPantallasTests.Responder that returns true only when it has handled a folder dialog. I'm moving that logic into a shared TareasPantallasTests.Carpeta(form, path). Following that lambda, it should set the path, accept the dialog and return true, or return false if the form is not a folder picker.

Here the handler becomes: if Carpeta returns false, add the message text to avisos and set DialogResult OK. That keeps avisos limited to non-folder dialogs, as it is now. It does rely on Carpeta accepting folder dialogs itself, which is worth checking. This file still reads msgbox_text through BindingFlags, so its System.Reflection import stays. The other two files no longer need theirs. A test should check that the chosen folder reaches the code under test and that folder prompts never show up in avisos.